The layout panel repeats the same rewiring of change notifications in three places: in Show, in the sibling method that rewires without redrawing the child panels, and in the update path that runs while m_bSourceUpdating is set. Each copy unhooks the old design settings, takes Manager.Design.Settings, and hooks the new ones. The copies have already drifted, since only one keeps the comment explaining why SheetSettings is watched. A future edit to one copy could leave handlers doubled or left on stale settings. There should be one place for this, with behaviour unchanged.

The panel keeps the document's design settings in m_oData and listens to three sources on them. It hooks MyData_PropertyChanged to the settings object and to its ColorPrinterSettings, and SheetSettings_PropertyChanged to its SheetSettings. Show, the quieter method that skips redrawing the children, and the source-update path each run the same steps. If m_oData is not null they detach all three handlers. They then assign Manager.Design.Settings to m_oData and, if that is not null, attach all three again. The three copies differ only in comments. Show keeps the Japanese note saying SheetSettings notifications also refresh the display, and it appears twice there. The other two carry no such note.

There is no bug today. The problem is upkeep. The detach-then-attach order is what stops handlers stacking up when Show is called repeatedly, and what stops an old document's settings from still calling into the panel. If someone adds a fourth notification source, or changes one handler, they have to touch three blocks. Missing one would bring back exactly the double-subscription or stale-subscription problem the pattern exists to prevent.

I'll move the block into one private method in the private-methods region and call it from all three places. It will carry the comment about unsubscribing before switching, and the SheetSettings note. I'm keeping the Manager.Design.PrinterChanged remove-then-add out of the helper on purpose. The update path never touches PrinterChanged, so folding it in would add a subscription there that doesn't exist today. In Show and the sibling method, the PrinterChanged lines now come after the settings swap rather than around it. That event belongs to Manager.Design, not to m_oData, so the order relative to the settings handlers doesn't matter. Each call still leaves exactly one PrinterChanged handler.

For edge cases, the null checks stay as they are. A null m_oData skips the detach, and a null Manager.Design.Settings leaves m_oData null with nothing attached. If the same settings object comes back again, the handlers are detached and reattached, so each is still attached once. The helper keeps the existing assumption that ColorPrinterSettings and SheetSettings are non-null whenever the settings object is. It also keeps the assumption that they are still the same sub-objects when detaching. If a document could replace its SheetSettings instance in place, the detach would miss the old one. That concern predates this refactor and is worth a look separately. In the update path the call stays inside the region guarded by m_bSourceUpdating. The finally still clears the flag if something throws, and CreateNextUndoData still runs right after the swap.

Nothing outside this class should need changes, because the helper is private and the three public or internal entry points keep their signatures. I'll check that nothing else in the class assigns m_oData directly. If something does, it should go through the helper too, or it will skip the rewiring.

A test should check that calling Show twice, then changing a property on the settings, on ColorPrinterSettings and on SheetSettings, runs each handler once. After Manager.Design.Settings is switched to another object and any of the three entry points runs, changes on the old object should no longer reach the panel. A null Settings should leave the panel with no subscriptions and no exception. In the update path, m_bSourceUpdating should be false again afterwards.